When a UI test fails partway through a measurement run, the rig's teardown leaves that run open, so it keeps capturing from the shared camera. Later tests then start against a busy run manager. Teardown should leave no run going, whatever state the test ended in.

Dispose on the test rig currently disconnects the BeamPeek connector from DATASOURCE_TRUNK, disposes the trunk and then the host. It never looks at IBeamPeekRunManager. A test that calls StartRun and then fails an assertion before FinishRun or AbortRun leaves the run Busy. The camera is shared through the data server, so that run goes on capturing and can disturb the tests that follow.

The fix is for Dispose to check Status first and call AbortRun only when it equals RunStatus.Busy, before any disconnecting. Calling AbortRun unconditionally could be wrong after a run that finished cleanly, so I guard it. Aborting has to happen while the connector and host are still alive. Dispose in a passing test should be unaffected because its run is no longer Busy. A useful test would fail mid-run and then check that a fresh rig can start a run normally.